The dialog's printer check still goes through the TR4L.PRINT2 PrintManager. The project is dropping that print library, and the dialog should keep its behaviour without depending on it. Before the print preview opens, it should still notice when no printer is installed and point the user to the Excel export.

Right now the dialog calls PrintManager.HasPrinters() from TR4L.PRINT2 to decide whether to open the print window. If that call returns false, it shows the German hint that no printer is installed and suggests the Excel export, then returns. The project is moving off the TR4L and TORVIRIA libraries, and JB.IO.Print.Queues.HasPrinters already answers the same question. So I replace the call with that property and drop the TR4L.PRINT2 using. The message, the early return and the rest of the flow stay exactly as they are. The JB.Extensions using looks unused here, so I remove it at the same time. It still needs a build to confirm nothing in the file depended on it.

PrintSelected and PrintAll elsewhere get the same swap. I should search the solution for any remaining PrintManager references before removing the library reference. A useful test pins down two cases. With no print queues, the hint appears and the print window never opens. With at least one printer, the window opens as before.